The menu scripts expose public methods with misspelled names: MenuMain.FishinguSence, and MenuManager.MaiinMenuPage and MaiinFishinguSence. These typos make the code harder to read and search. Rename them to the spellings that were intended, and keep every call site working with exactly the same behavior.

In MenuMain, FishinguSence logs its argument and toggles mFishing. MenuMain calls it itself when it switches between the main menu and fishing states. MenuManager also calls it from MaiinFishinguSence and from its Select and Tutorial branches. MenuManager's own MaiinMenuPage and MaiinFishinguSence carry the same kind of typo. I'll fix only the obvious misspellings: FishinguSence becomes FishingSence, and the Maiin prefix becomes Main. I'll leave "Sence" alone, because MainMenuSence, FreeSceneSence and Global.MenuSence already use that spelling, and changing it would spread the work much wider for no real gain.

This is a pure rename, so the method bodies stay as they are. Every reference in MenuMain and MenuManager has to change along with the declarations. Because these methods are public, other scripts may call them too. I also need to check for string-based references, such as SendMessage calls or UnityEvent bindings in scenes and prefabs. Those would break silently rather than at compile time. A quick test is to open the fishing mode and the headset return path and check that the panels still toggle as before.